Disposing a Formatter frees only its managed delegates. Its native buffers (licence data and the length and width strings) are freed only on the finalizer path, so explicit disposal leaks them. Dispose should release both managed and native resources, and finalization should still free native memory.

Today the public Dispose reaches Dispose(true), which only releases managed resources. The comment says native resources are released only when disposing is false. Nothing in this class declares a finalizer, so that false path may never run. Whatever the else branch currently does still needs a look. The native blocks behind _pLicence, _strLength and _strWidth therefore outlive a normal Dispose. I add a finalizer that calls Dispose(false). I split the cleanup into a managed part that nulls _format and _getLength, and a native part that calls NativeMemory.Free on the three pointers. The true path runs both; the false path runs only native cleanup. I also correct the comment to match.

The native part nulls each pointer after freeing it. NativeMemory.Free accepts null, so a second call is harmless. That matters because I still need to check whether the public Dispose suppresses finalization. If it doesn't, the finalizer would run cleanup again. A test should dispose a Formatter with a real _pLicence allocation and a _format delegate set. It should then assert that both end up null.